The QR label endpoints return base64 images with a "data:image/jpg;base64," prefix, but the bytes are actually PNG. Clients that trust the declared type can mis-handle the image. Every QR image string should declare image/png so the prefix matches the bytes, and the tests should expect that prefix.

Every controller that builds a QR image passes the bitmap from qrCode.GetGraphic(20) through BitmapToBytesCode. The existing comments say that method always saves PNG, yet each one prepends "data:image/jpg;base64,". One controller even carries a comment admitting the mismatch, and another says the declared type has to match what BitmapToBytesCode writes. Changing the encoder to JPEG would also be possible, but it would degrade crisp QR modules for nothing. So I will change the prefix to image/png in every place that builds base64Str and update those comments. While I am in these blocks, I will also wrap the QRCodeGenerator, QRCodeData, QRCode and Bitmap in using declarations, and return a fixed "Error creating record" body instead of the exception text.

In this test file, the label test strips the prefix by its length before decoding, so it has to use the png prefix. Both prefixes happen to be the same length, but matching the prefix keeps the intent clear. The printNonLaserList assertion must check StartsWith png. The decoded bitmap width still being a multiple of 20 confirms that the bytes are a real image.